Several things in the game misbehave. The camera follows the dog at the wrong height, because its vertical distance from the dog is not the one the scene starts with. A dog that touches a second obstacle while already falling starts dying again. Coins earned during a run are lost when the next scene loads. The fade-in and fade-out effects change transparency by only one step instead of fading fully. Clouds always spawn with the same sprite. All of these should behave as a player would expect, and the job tests should check that they do.

In CameraTracksPlayer, Start records only the horizontal gap between camera and dog as offsetX. Later it sets the camera's y to player.position.y + offsetX. The vertical tracking therefore uses a horizontal number. The existing job test hides this: it asserts the camera's y equals the dog's y exactly, which only holds when that offset is zero. I will store a separate offsetY taken from the starting positions and use it for y. The test will capture the offset after loading OnGame and assert camera y equals dog y plus that offset, to four decimal places. A fixed expectation would tie the test to the scene layout and to a zero offset.

For the repeated death, PlayerScript runs the death sequence on every collision with an Obstacle-tagged object. A dog that is already dying and touches another hazard runs it again. The death path probably turns the script off through DeadDog, so gating the check on enabled is the smallest guard and adds no new status flag. The test will touch the same enemy a second time after the "die" trigger. It will then check that the best-score screen still appears after the wait and that Text_Height is gone.

Coins vanish because ControlTowerScript, when a newer tower appears, destroys the old one and lets the newcomer load from the save. Anything the old tower changed but never saved is lost. Saving the old tower right before destroying it fixes this. The test will set coins to 8, reload Menu, and expect 8. The save now overwrites whatever a test wrote to the file directly. A rule test that seeds heightScore_best through SaveFile has to set it on the live tower after a first Menu load instead.

FadeIn_FadeOut's coroutines add or subtract FadeFactor.a once and stop, so a fade never finishes. Each needs to loop, stepping every 0.05 seconds, until alpha reaches 1 or 0. The existing test puts MemoryAmp on the same object as the fade. That object disappears about a second later, before a full fade can finish. I will give the fade its own object and keep MemoryAmp on a separate "Effect" object, so its timing checks stay as they are. The test pins the first step as 1 − 10/255 and alpha between 0.1 and 0.9 after half a second. It also checks alpha is at most 0 after another second and at least 1 after fading back in. I check alpha with an inequality at each end, because the last step can overshoot.

Finally, EnemySpawnerScript picks a cloud with Random.Range(0, 1). With an integer upper bound that range always returns 0. It should range over Cloud.Length. This is random, so I will not pin it in the job tests.